The plate heat exchanger function still compares against the old enum members, ExhaustFanPosition.BeforeHRS and Preheater.None. These no longer match the consolidated model enums that the rotor and run-around coil functions now use, so the calculation code is inconsistent and probably no longer compiles. It should use the shared model enums.

In the plate heat exchanger function, t11 is set to tETA_j plus dtFAN1_j when the exhaust fan sits before heat recovery, and to tETA_j otherwise. Further down, when no preheater is fitted, t22_j is computed straight from PHRS_H_limited. Both checks still use the old spellings: ExhaustFanPosition.BeforeHRS and a Preheater type. The shared enums in the Models namespace now define ExhaustFanPosition with BeforeHeatRecovery and AfterHeatRecovery, and PreheaterType with None, Electric and Water. The rotor and RAC functions have already moved from FanPosition.BlowThrough to ExhaustFanPosition.BeforeHeatRecovery, so this file is the one left behind.

I am only renaming the members the comparisons use, so the branching and formulas stay exactly as they are. I am not adding aliases or a mapping layer; that would keep two vocabularies alive. I still need to check that nothing else references the old Preheater type.

A test should pin both fan positions to the expected t11, and should pin the PreheaterType.None path for t22_j. The existing engine test already runs PHE_2_HR_H_C with AfterHeatRecovery and no preheater, which covers part of this.